The levels that ship with the game carry no guides. A fresh install boots into the first level with no intro guide, and the later teaching levels show no tips. Power-ups and the growing ball are not tied to the levels that teach them. The tests hide this, because they inject the tutorials through served level data. The shipped levels should give the intro level its guide and each teaching level its own. Each power-up and booster should unlock at the level that teaches it. Without this, a new player is never taught the game.

Today several tutorial tests build their setup by handing MapRun.Install a pair such as ("Level_B0_2", Tutorials.TORCH) or ("Level_Intro", Tutorials.INTRO). This means a guide only appears when served data names it. The Play helper makes this a requirement: it takes a level name, a tutorial and a number, and always installs that one pair. So the tests pass on a fresh install that would show no guide at all. That is the gap. The shipped level data probably needs to carry the tutorial per level, and the power-up and booster unlocks that follow from it. That part is outside this test file.

I want one test that states the shipped table outright rather than inferring it from the behaviour tests. After Run.Install it should assert several things. The intro level, reached through new Level.LevelIndex(0, -2).CodifiedIndex, gives Tutorials.INTRO. Levels 1 to 12, read through GetLevel(n).codifiedIndex, give in order COLORED, TORCH, SUPER_AIM, HEART, NONE, NONE, SNOWGIES, BLIZZARD, HOLES, PULL_SNOWGIES, PAINT and GROWING_BALL. GetLevel(1, 5) gives NONE, so a level in another world does not pick up a guide by accident. The unlocks need both sides of the boundary. SUPER_AIM is unlocked at level 3 but not at 2. SNOWGIES is unlocked at 7 but not at 6. The growing ball is unlocked at 12 but not at 11. One detail to keep straight: IsBoosterUnlocked is called with the plain number 12, while IsPowerUpUnlocked takes a codified index.

With that in place, the tests that mirror shipped data should stop injecting it. The intro guide test, the snowgies map test, and the torch and super-aim tests should install only the won levels. If the shipped table were wrong, these tests would then fail. Play becomes Play(int number, params (string, Tutorials)[] served), and an empty array falls through to the shipped tutorial. I still need injection where the shipped table has no slot. Both BOOSTERS_PACK and SUN_BLAST are tested on level 3, whose shipped guide is SUPER_AIM, so those two tests keep passing ("Level_B0_3", …) explicitly. I prefer this to keeping the old three-argument form, which would leave every call site free to hide a missing shipped guide.

A few things I can tidy while I am here. The local Swipe helper in this file duplicates Player.Swipe, which Player already uses when it drives the intro guide, so I will drop the local copy and call Player.Swipe(12). In the chest tutorial I call tutorials.cofre.OnClick(true) directly, which skips the real button path. Clicking the chest icon's button through Host.Click(ButtonOf(tutorials.chestIcon)) tests what a player actually does.

Other tests lean on the same shipped data and should be updated alongside. The start test should assert that a fresh boot lands in Level_Intro with the guide showing intro0_step1. It should also check that a second launch opens the map scene. The bouncy-ball booster test should enter level 12, where the growing ball is taught. After the balls are gone it can then check that a growing ball is earned and loaded into the cannon. Player's intro driver gains log lines for each guide step, the intro0_step2 one only when start is set, which makes failures easier to read.

The edge cases I care about are the empty-guide levels 5 and 6 and the off-by-one unlock boundaries. Also, Play still waits out the power-up announcement. With the shipped unlocks, levels 3 and 7 will now really announce something, so that wait is exercised.